The chat command handler for the bow zoom mod is hard to read. The parsed command word sits in a one-letter variable, and the reply helper's chat box parameter uses Harmony's injected-instance name even though it is a plain helper. Make the names say what they hold so the command code is easier to follow and extend, with behaviour unchanged.

In the `SendMessage` Postfix, the message has its leading character stripped by `Substring(1)`, is split on spaces, and the first token is lowercased into a local named `a`. The branches then test `a == "config"` and `a == "bow"`. Nothing about `a` says it is the command word. Separately, `replyToSender` takes a `ChatBox` named `__instance`. In Harmony that name is reserved for the patched object, and it carries meaning only on patch methods like the Postfix. On an ordinary private helper it suggests something special that isn't there, so I'll call it `chatBox`.

This is a pure rename. I'm renaming `a` to `command` and updating both comparisons. The Postfix keeps its own `__instance` parameter, because Harmony injects by that name. The `AppendMessage` call, with its sender -1 and colour tags, stays as is. No callers outside this class should depend on a private parameter name, though the rest of the file is worth a quick look for other uses of `a`. No new tests are needed. Existing command behaviour for `/config bowzoom` and `/bow key` should stay identical.